The study-area payload built in ModelStateMessage uses parameter names (ZoneName, TransitLengths, LandUseLand, CoverageArea and so on) that no longer match the StudyAreaDataForUI record the UI now consumes. The code should construct the record with its current field names so the project compiles and the UI receives correctly labelled data.

ModelStateMessage assembles a StudyAreaDataForUI from the zone and the road and land-use collections it has computed, and it passes every argument by name. The record's parameters have probably been renamed to match the UI's vocabulary, which talks about a study, road length and area data, urban land and built areas, total area and land coverage. The constructor call still uses the old names, so it no longer binds. I am keeping named arguments rather than going positional. With several collections of the same shape side by side, names are what stop transitAreas from quietly landing in the road-length slot.

The mapping itself stays as it is. zone.ZoneName goes to StudyName, transitLengths and transitAreas become the road length and area data, landUseLand and landUseBuilt become the urban land and built data, TotalLandArea goes to TotalArea, and CoveragePercentage goes to LandCoverage. TotalBuiltArea and FAR keep their names. Any other code that reads the old property names, such as UI bindings, serializers or tests, still needs a check. A test should build the message from a known zone and assert that each renamed property carries the expected value, especially the two road collections and the two urban collections, which are easy to swap.